The archiving generators do not agree on the name of the SQL Server member of the DbServerType enum. This file uses MSSqlServer, and sibling generators use SqlServer, MSSQL2005 and MicrosoftSqlServer. The enum's SQL Server value is now MSSQL, so these checks need to use that name. The 900-second command timeout on SQL Server must keep applying to the long archive queries and batch deletes.

This file gates a 900-second CommandTimeout on `m_companyDbConn.DbTool.DbServerType == DbServerType.MSSqlServer` in three places. The comments note that the command object is reused, so the timeout also covers every later batch statement. The sibling archiving generators compare against different names for the same thing: SqlServer, MSSQL2005 and MicrosoftSqlServer. The SQL Server value on the enum is MSSQL, so each of these comparisons has to name that member. I'm assuming the other names no longer resolve to it. I could add aliases on the enum, but that would keep the inconsistency alive. Using the one member name everywhere is clearer, so I'm changing each comparison to `DbServerType.MSSQL` and leaving the timeout value and the other server types' defaults alone.

The same swap goes into the other generators. That includes the NOCHECK/CHECK CONSTRAINT branches, which also key off the server type. In those files I'm also removing using directives they don't need. I still need to check the remaining callers in the project for any stale enum names. A test should confirm that on an MSSQL connection the command ends up with CommandTimeout 900 and the constraint toggling runs, and that on other server types neither happens.